The pause screen in the race scene has buttons and sliders with no visible text that follows the chosen language. That covers Resume, Restart and Main Menu, the three volume sliders, quality, resolution and shader quality, and the language dropdown itself. Switching language from the pause menu changes the setting, but nothing on the screen changes with it. Every one of these controls should show a caption taken from the language files, and the caption should update when the player picks another language. Players then see a pause menu in their own language, the same as the other menus.

Right now the pause screen is built in RaceScene with Build.Button and Slider. Both calls only create the control and wire its persistent listener. They give it no Text child and no LocalizationStringId, so nothing on the screen is tied to the language system. The existing test only checks that the localization manager resolves "Loading" to "Cargando" after the switch. That proves the manager changes language, not that anything the player sees does.

I want captions that the game re-localizes the same way everywhere. So I'm not adding one-off Text objects inside RaceScene. I'm putting a shared Build.Label helper next to Build.Button, plus an optional label key on Button. Label reuses the owner when the owner is already a Text. Otherwise it creates a "Label" child holding a LocalizationStringId with the key. It returns the owner, so assignments like screen.MasterVolume = Build.Label(Slider(...), "MasterVolume") keep their types. The keys have to match entries in the language files. In particular, Quality uses "QUALITY" and Shaders uses "ShadersQuality", which is the key the settings screen already uses. The dropdown gets its own "Language" Text child under its transform. Whether that text is filled in is something I should check rather than assume.

The same helper should also cover the settings screen, the main menu buttons, the quit dialog's question and Yes/No, and the remap buttons. There "Control"+action is the key and the target and method are passed as null. The race test should switch to Spanish from the pause menu and assert that BackToGame/Label reads "Continuar". The option screens test should check the main menu's QuickRace/Label in each of the five offered languages, while keeping the no-missing-text checks.